RestrictionProgressRender keeps its own Shown flag beside its MoveableBool alpha, purely to tell whether the fade has finished. That duplicates state the alpha already holds and can drift from it. Completion should be a question the alpha itself answers, so other fading renders can reuse it.

Right now RestrictionProgressRender stores a private Shown bool, sets it to true in Show and to false in Hide, and reports Finished as Alpha.ValueFloat being equal to 1f when Shown is true and 0f when it is false. Each time it does this it also calls Alpha.Set with the same boolean. So Shown is only a copy of the target that MoveableBool already records in Value. Any code that sets Alpha without going through Show or Hide would leave the two out of step. Any other render that fades a MoveableBool would have to repeat the same bookkeeping.

I'm moving the check into MoveableBool as a Finished property: ValueFloat compared with 1f or 0f, depending on Value. The render then just forwards to Alpha.Finished and drops Shown entirely. The behaviour stays the same because Value is always set to the same boolean Shown held. The comparison is an exact float equality, as before, so it relies on the animation snapping to its endpoint. At construction Alpha starts at false. I'd expect ValueFloat to be 0 there, which would make Finished true before any Show, but that needs confirming in MoveableBool. A test should check that Finished is false right after Show or Hide, becomes true once the value reaches its target, and handles a Hide issued partway through a show.